The report control classes have accumulated dead weight that clutters the build and misleads readers. There are unused `using` directives and unused locals, such as the ignored "Section" value and an unused rectangle in the checkbox paint code, and these produce compiler warnings. The border-width cap of 10 is a bare literal repeated in every control's setter. The comment on `Left` parsing says it uses the current culture when it actually uses the invariant culture. I want this cleaned up without any change in behaviour.

In this control, the `BorderWidth` setter stores 10 for any value above 10 and stores everything else unchanged, negatives included. The barcode, text and label controls repeat the same literal. I'll replace that 10 with one named limit, `MAX_BORDER_WIDTH`, which the controls share. It probably belongs on the common base class, and I still need to confirm where it is declared and that it equals 10, so the clamp stays exactly the same. I prefer this to a helper method because each setter is shaped a little differently: some return early and some use else. A constant changes only the number.

The rest is removal. `System.Drawing.Design`, `System.Drawing.Printing` and `System.util` look unused here. `System.util` is an unclear namespace, so I need to check that nothing in this file resolves a type through it before I drop it. When parsing hits the "Section" key it builds a string and then discards it, and `rcReal` is declared but never used. The first `SetClip` call sits inside a needless block. Taking those braces away changes nothing, because the Replace call still runs before the Intersect call. The `Left` comment needs rewriting to say the value is parsed with the invariant culture, so the decimal separator is always '.'.

Tests should pin down that the border width setter stores 10 for 25, keeps 10, and keeps smaller values, including negatives. They should also check that parsing a `Left` value such as "1.5" under a culture that uses a comma separator still reads it as 1.5. That second check confirms the corrected comment matches the code.